The loot shrine cannot be exercised the way the game really uses it. The boot scene's description gives ItemProgressManager no shrine gold thresholds and no reward stages. The menu scene holds no alert box and no loot shrine panel. As a result, the inventory tests build those UI prefabs by reflection and patch the shrine data in by hand. The scene descriptions should carry the shrine's inspector data and both UI panels, so the shrine job (player job 13) runs from the start like every other job, with less test-only setup.

This table lists, per scene, the objects the loader builds and the inspector values each one gets. The ItemProgressManager entry already carries the item list, rarity colours, the stat and enemy curves, and the unlock sequences. It sets nothing for the shrine. The menu scene's UI list goes from UIEditorErrorPanel, UIItemDisplay and UIItemPickupPanel straight to UILoadout, with no alert box and no shrine panel. Anything that opens the shrine therefore finds neither its data nor its panel. The inventory tests work around this with a reflective Ui<T>/Parts/Part builder, which fills a component's UI fields with n of each array. They also use a ShrineData helper that assigns shrineGoldThresholds and a single Bronze RewardStageDistributionSet directly onto ItemProgressManager.inst.

Those workarounds are the real cause. The shrine is set up by test code, not by the scene, so the tests no longer start the way the game does. The reflective builder also guesses at shapes: it uses one array length for every field and skips anything with an inst field. That is not what the scene actually holds. I want the data to live where the rest of the boot data lives, so the tests can shrink to spawning the hero and calling handlers.

For ItemProgressManager, I add a shrineGoldThresholds curve that is flat at 1000, written as 0:1000,50:1000 in the same key:value form as the other curves. I also add one reward stage, Bronze, with gifts StatPoint, HealthIncrease and ThreeDragonTickets, each at chance 100. This matches what ShrineData set, using the same rewardStages=1 plus dotted sub-field form that unlockSequences uses. With a single stage, the dotted fields without an index probably apply to that one element.

For the menu scene, I add UIAlertBox and UILootShrine next to the other item panels. UIAlertBox needs a container plus cancel and confirm keys. Its two labels are probably placed under those buttons through the ^ form, so the label text lives on the button it names. UILootShrine gets three containers and explicit array sizes: inventoryIcons=20, stashIcons=28, giftIcons=3 (matching the three Bronze gifts), and sizes of 2 to 4 for lines, cards, reward labels, attribute labels, option roots and labels, and cycle buttons. It also gets a nested inventoryCards.roots=2. The two stage-text arrays are NONE,BRONZE,SILVER,GOLD,PLATINUM, which probably line up with the RewardStage order. I prefer explicit sizes over the builder's uniform n because the panel probably indexes these arrays by fixed positions. The gift count also has to agree with the reward stage.

Some edge cases need checking. Only Bronze has a distribution, so any code that looks up Silver or higher must handle a missing stage, or the tests must stay within Bronze. The threshold is the same at level 0 and level 50, so the shrine costs the same at every level. The helper's comment spoke of 5000 gold while its curve said 1000. I take the curve values, and the test comments should match them. I still need to confirm how the loader resolves nested paths like inventoryCards.roots and the ^ parenting, and whether it accepts empty-but-sized arrays for UILootShrine's serialized fields.

The inventory tests then lose Ui<T>, Parts, Part and ShrineData. They should check that, after Play.Menu, ItemProgressManager.inst has one Bronze reward stage with those three gifts. They should also check that the shrine panel and alert box exist and are usable. Beyond that, a full shrine donation should deduct the threshold amount and hand out the three gifts, driven only through the handlers the UI calls. The loot and loadout jobs should keep passing unchanged.